This file brings in the same UI namespace under two aliases, `ui` and `NGUI`. It then refers to `Graphics` through both, sometimes in the same method. Readers can't tell at a glance that these are one type, and the clutter makes the drawing code harder to follow. The file should refer to the UI types one consistent, plain way, with no change in behaviour.

Right now the file aliases `bririlin.unity.ui` twice, as `ui` and as `NGUI`. The drawing methods DrawRanking, DrawWinning, DrawGetState and DrawGetExp take an `NGUI.Graphics` parameter. Inside DrawWinning, though, the colour is built with `ui.Graphics.GetColorOfRGB`. Both names resolve to the same type, so nothing is broken, but the two prefixes suggest two different Graphics classes where there is only one. I could keep just one alias and drop the other. A plain `using bririlin.unity.ui;` is cleaner, though, and lets every site say `Graphics` directly.

The risk is name ambiguity. Once the namespace is imported openly, `Graphics` must resolve to a single type. The file also imports `java.lang`, `main`, `objects` and `mySystem.ui`. If any of those declares a `Graphics`, the compiler will report an ambiguous reference, so I need to check those namespaces before relying on the bare name. I also need to find every other `ui.` or `NGUI.` prefix further down the file, because any I miss will stop compiling once the aliases are gone. No behaviour changes, so the real test is that the project builds and the ranking, winning fade, get-state and get-exp screens still draw as before.